The contest-room timer text never ticks down: its repeating update never runs, so the displayed time stays frozen. Also, when little time remains, the room should be marked for exit, but today it is explicitly marked as not exiting. Both need fixing so the countdown works.

In the setup code, InvokeRepeating is given the string "countdown". That matches the long field this.countdown, not a method. Unity resolves the name to a method by reflection, so nothing is invoked and the timer never updates. The update routine is probably the method CountDown in this class, so I point the call at that name, keeping the existing 0.5988197f delay and 0.3784645f interval. The alternative, renaming the field, would touch every use of the countdown value for no gain. I still need to confirm that CountDown exists and takes no parameters.

When this.countdown is at or below 292, the code already turns the text red and shows a system-modal message box, yet it sets bIsExitContestRoom to false. That contradicts the warning path, so it should be true. A test should check that the callback fires repeatedly and that the flag is true at exactly 292.